The map test that checks taps on world locations does not exercise the real tap path. It reaches into the kingdom manager's click handling directly, or goes through a helper, instead of tapping the place object that stands in the sector's block on screen. That leaves untested whether the block's places exist, are active, and open the right dialog when clicked. The test should tap the actual place objects in the world view. A tap on Bjorn's town should show his owner info, and a tap on an empty spot should open nothing.

Today the test checks Bjorn's town through TapLocation(101, 300) and the empty place through CoreBase.Game.KingdomManager.LocationClicked with a Point. The second call skips the view entirely. The scene setup is now being extended so each block config carries its place, tile and decor, and places share a blank highlight material. Because of that, the world view's own KingdomLocation objects can be driven by the test. A click there probably also runs the highlight code, so bypassing it hides breakage.

I'll add a helper, Place(x, y). It finds the active block in KingdomView_v2.Instance.ActiveBlocks by dividing the coordinates by KingdomManager.X_COUNT_LOCATIONS and Y_COUNT_LOCATIONS. It then picks the config whose Index matches the remainders and returns its Location. Using Single makes the test fail loudly if the config is missing or duplicated. For the town I assert the place is activeInHierarchy before calling OnClick. Then I look up the WorldLocationDialog with Find, since I'm no longer going through TapLocation's return value, and read the WorldUserInfoBlock name.

For the empty place, a click may begin a panel transition before settling. So I wait until PanelManager reports neither IsPanelOpening nor an active panel, rather than checking ActivePanel alone, which could pass too early. The test should still end by asserting that _errors is empty. That catches any exception from the highlight material during the clicks.